Several services in the LOFT container graph cannot be constructed today. The evidence pack assembler and the remediation drafter need a clock to stamp their artifacts. The processing stages and drift monitoring need an alert history sink and an escalation service from the alerting setup. Nothing supplies these, so resolution fails at runtime. The Mirth and Rhapsody HTTP clients also have no way to get a server address or credentials. Please make the graph resolve fully. A host must still be able to supply its own clock, and callers must be able to configure the two integration clients.

Today AddLoft registers ILoftEvidencePackAssembler and ILoftRemediationDraftService with TryAddScoped. As I understand their constructors, both now take a TimeProvider for timestamping, and nothing registers one. The alerting block builds an alert provider registry and has an IAlertCaseService registered further down. It exposes neither IAlertHistorySink nor IAlertEscalationService, and the processing stages and drift monitoring probably depend on both. AddLoftMirthClient and AddLoftRhapsodyClient only call AddHttpClient. The typed MirthRestClient and RhapsodyRestClient have nothing to read an address or credentials from.

For the clock I'll use TryAddSingleton(TimeProvider.System), so a host that registers its own TimeProvider, such as a fake in tests, keeps it. The history sink should not be a new object. It should forward to the IAlertCaseService singleton, so alerts recorded through the sink land in the same case store. That means the case service probably has to implement IAlertHistorySink, which still needs a look. The escalation service gets a plain new AlertEscalationService(). Both use TryAdd so an earlier registration wins. The client methods gain a required options parameter, MirthClientOptions and RhapsodyClientOptions, registered as singletons that the typed clients inject. I prefer that over binding from configuration, because the callers already hold the values. Every caller of these two methods has to pass options now, and that breaks the existing signatures.

Tests should show a few things. A TimeProvider registered before AddLoft survives. IAlertHistorySink resolves to the same instance as IAlertCaseService. The assembler, the drafter and IAlertEscalationService resolve from a built provider. The Mirth client receives the supplied options instance.